On the point-redemption voucher form, pressing Enter on the date should save the voucher header before moving into the grid, but nothing writes the header to TAMBILPOINA. A new voucher needs to be stored on first save and kept current on later saves, or its lines have no header.

The date field's Enter handler is meant to save the header and then move into the grid at VisibleColumns(1), the customer-name column. That save can fire many times for one voucher, whenever the user returns to the date. So I cannot key it on a bEdit flag the way frmPiutangDagangAwal does. Instead I try an UPDATE on NO_FAKTUR first and insert only when it touches no rows. This relies on ExecuteSQLParam returning the affected-row count, which the comparison with 0 assumes and is worth confirming. The shared SimpanVoucher helper that frmPenerimaan and frmNotaKredit use takes a payment type. This voucher has none, so I write the statements here.

The insert records USER_NAME, TGL_INPUT from Now and ICETAK at 0. The update sets REF, CABANG, TGL and KET and puts the current user in USER_EDIT. The branch is txtToko when bAdaToko is set and the session shop otherwise. A test should show that the first save creates one row with a print count of 0 and the creating user. A second save should change that same row, without duplicating it and without resetting USER_NAME or ICETAK.